Configuration files whose extension is upper-case ".CFG" are not found when a folder is scanned for configurations on a case-sensitive file system, such as under Mono on Linux. Both places that list a folder's configurations should find these files too, so that no saved configuration is silently left out.

Both scans call Directory.GetFiles with the pattern "*.cfg": the one that builds a DeviceConfig list from path, and the one that refills configList from folderPath. On a case-sensitive file system the pattern matches the extension exactly, so a file named with ".CFG" is skipped. Windows matches patterns without regard to case, which is probably why this has not shown up before.

The smallest fix is to run the scan a second time with "*.CFG" and join the two arrays with Union. On a file system where both patterns return the same files, Union drops the duplicates, so no configuration is loaded twice. The other option is to list every file and compare extensions without regard to case, which would also catch mixed forms like ".Cfg". Two patterns keep each call site a one-line change. The file still needs a look to confirm it imports System.Linq, because Union and ToArray need it. A test should put an upper-case ".CFG" file in a folder, run each scan, and check that the file is found exactly once.